The USB library's action classes still import the old Jam.ExtensionMethods and Jam.Utils namespaces. Those helpers now live under the Cysaren namespace, so this file needs to point at the Cysaren names. Until it does, it will not compile against the renamed shared libraries.

This file is an action class in the Cysaren.ServerSentinel.UsbLibrary.Actions namespace, mapped with JoinedSubclass onto Core.Actions.Action. It still brings in Jam.ExtensionMethods and Jam.Utils. It probably relies on them for helpers such as FormatString and EnumLocalizationConverter, which its sibling actions use. The shared helper libraries are being moved to the Cysaren root namespace. The other USB library files are changing the same way: sensors, assistance forms using Cysaren.Utils.Forms, and the template engine now under Cysaren.TemplateEngine.

The fix is to swap the two using directives for Cysaren.ExtensionMethods and Cysaren.Utils and leave the code itself alone. I don't want aliases or a compatibility shim that keeps the Jam names alive. The rename should be complete across the project. I still need to check the rest of the project for leftover Jam references, and confirm the helpers kept their type and member names after the move. The real test is that the library builds and the actions still resolve these helpers.